Several WMI helpers in the FIRCoreWrapper disk code use loop variables whose names are wrong or unclear. These are the single-letter `i` for management objects, a collection called `diskss`, and `oDevicePartition` for what is actually a `Win32_DiskDrive` row. The misnaming is worst in the USB or external drive check, where the name suggests a partition while the code reads the drive's MediaType and InterfaceType. The names should describe what each object is, so that readers of these query loops don't misread them. Behaviour must stay exactly the same.

The disk helpers in this file all follow the same pattern. Each builds a `ManagementObjectSearcher`, calls `Get()`, and walks the results. The drive-by-label lookup queries `Win32_LogicalDisk` and reads `Caption`. The letter scan queries `Win32_LogicalDisk` and collects the first character of each `DeviceID`. The partition-count helper queries `Win32_DiskDrive` by `Index` and reads `Partitions`. The external-drive check walks drives, then the partitions associated with each drive, then the logical disks on each partition. It compares each `DeviceID` with the trimmed drive letter and tests MediaType and InterfaceType.

The names in these loops don't match what they hold. The label lookup stores its results in `diskss`, a doubled-s typo, and the first three helpers iterate with `i`. A reader sees `i` and expects an integer index, but each one is a `ManagementObject` being indexed by property name. The external-drive check is the most confusing. Its outer loop variable `oDevicePartition` holds a `Win32_DiskDrive` object. The query text and the `associators of {Win32_DiskDrive.DeviceID=...}` clause both say so. The next level is already called `oDiskPartition`, so "DevicePartition" beside "DiskPartition" makes the nesting look like two kinds of partition instead of drive, then partition, then logical disk. The line that reads MediaType and InterfaceType on the physical disk is exactly where that misreading matters.

I'm going to rename locals only. `diskss` becomes `disks`, each `i` becomes `disk`, and `oDevicePartition` becomes `oDiskDrive`, which matches the WMI class it represents. I considered reworking these loops more broadly, for example replacing the foreach-then-break pattern with a first-element lookup, or disposing the searchers. Either would change how results are enumerated, and this task is about readability with identical behaviour. Renaming keeps the change easy to review. The code comments on first-match and on the break in the innermost loop still describe the code correctly after the rename, so they stay as they are.

I need to check for collisions. In the label lookup, the collection becomes `disks` while the loop variable becomes `disk`, and nothing else in that method uses either name. The letter scan and the partition-count helper already call their collection `disks`, and `disk` doesn't clash with anything there. `oDiskDrive` is new inside the nested loops, and the other levels keep `oDiskPartition` and `oDrivePartition`. I'm leaving `exsitedLetters` alone even though it's misspelled, so this pass stays focused on the loop variables. Every use of a renamed variable has to change with it, including the `DeviceID` interpolation in the associators query and both property reads in the USB condition. Missing one would either fail to compile or pick up an unrelated name.

Other files in the same namespace are getting the same treatment. There, a misleading result variable in the WinRE labelling step and a Dism command string named like a partition are being renamed. That pass also drops a pointless `$` prefix on a string that has no interpolation holes. No callers outside these methods are affected, because only locals change.

There's little to test beyond confirming the behaviour is unchanged, which is hard to unit test since these methods call live WMI. A useful check on a real machine is that the label lookup still returns something like "E:\" for a known volume name and an empty string when nothing matches. The partition count for a known disk index should also be unchanged, as should the external-drive result for both an internal drive and a USB drive. Mostly this rests on the build succeeding and a careful read that each renamed identifier is used consistently.